Each help catalog in TAB_EST (years, months, origins, client RFCs) finds or creates its entry with its own copy of the same lookup-then-insert code. That copy-paste is tedious and easy to get wrong. I want one shared way to do it that every caller uses, with no change in behaviour.

Today CLS_AniosBAL.GetHelp_Anios builds a CLS_HELP and a CLS_TabEstInfo with only Description "Años". It calls FindBy and returns the first match's Id if there is one. Otherwise it fills in Code, TableName "eBook_Anios", Field1 and Header1 and calls Insert. GetHelp_Meses, CLS_gOrigen.GetOrCreateHelp and the RFC help repeat the same steps with different fields. I'll put the find-or-insert step on CLS_HELP as GetOrCreate, next to FindBy and Insert, and have each caller pass one fully built CLS_TabEstInfo.

The main difference is that FindBy now gets an object whose Code, TableName and Field/Header are already set, not just Description. The new summary says it matches on description, but I still need to check how FindBy builds its query. If it filters on every filled-in property, an existing row whose Code differs would no longer match, and we would insert duplicates. A test should pin that down: an existing "Años" row with a different Code must still return its Id. A second call after an insert must return the same Id, not create another row.